When the tank or its health UI points almost exactly along +z but turned slightly counter-clockwise, the per-frame status line shows the heading as "360.0°" instead of "0.0°". A reader or test then sees two spellings of the same direction, and expected outputs flicker between them on tiny floating-point noise. Headings should print within 0.0–359.9, with anything that rounds to a full turn shown as 0.0. While in this file, the scene setup that stands in for the Unity editor should be shorter, without changing the scene or the output format.

Right now `Heading` takes atan2 of the forward vector's x and z, converts it to degrees, adds 360 and takes the remainder mod 360. The status line in `Step` then formats the result with F1. The trouble is the order of those steps. A forward vector a hair left of +z gives something like -0.03°. That becomes 359.97, stays 359.97 after the modulo, and F1 rounds it up to "360.0". The wrap to zero happens before the rounding, so the rounding can push the value back out of range.

The fix is to round to a tenth first, then add 360 and take the modulo. -0.03 rounds to -0.0, plus 360 is 360, and mod 360 gives 0, which prints as "0.0". A value of 359.97 that comes out of atan2 as -0.03 behaves the same way. Genuine values such as 359.94 still round to 359.9 and stay put. Negative zero is harmless here because adding 360 erases the sign. One alternative is to clamp inside the format string or special-case "360.0" in the output. I prefer to have `Heading` return the value that will actually be shown, so both the tank and the UI readings get it from one place. I'll also switch to `double.RadiansToDegrees` instead of the hand-written 180/π factor. That needs a runtime new enough to have it, which I should confirm the project targets. Since `Heading` is public, other callers probably exist, and they will now get a value already rounded to a tenth. I need to check that none of them relied on full precision. The comment should say "to a tenth".

The rest is tidying that must not change the scene. The `Child` helper placed a child at (0, ahead − 1, ahead) and then parented it to the tank. For the shell with ahead 1 that is (0, 0, 1), and for the health UI with ahead 0 it is (0, -1, 0). I'll write those positions out directly in object initializers. I'll keep position assigned before parent, because the helper did it in that order and parenting may keep world position. The cliff gets the same treatment, with the same position and collider size. The audio sources and clips on `TankMovement` can be assigned in tuples with the same values, including the 0.1 length on the explosion clip.

`Axis` becomes a local function inside `Step` that captures the split words. For an index past the end, `ElementAtOrDefault` yields null and `TryParse` fails, so the axis is still 0, exactly like the old bounds check. Unparseable words also still give 0. That needs `System.Linq`, which also backs the `Contains` calls on the word array. The shell text ("gone" when inactive) moves inline into the interpolated string unchanged. The input format note moves from the file header to `Step`, where it belongs.

The comment on `ExitScript.flag` currently claims a specific effect on cursor capture. I'd rather not assert behaviour from a field comment, so it becomes simply "true while the exit panel is open". The cursor state is still printed each frame, so whatever the scripts do is visible in the output.

A test should drive the tank so its heading lands just counter-clockwise of +z and assert the line reads "0.0°" rather than "360.0°". It should also hold a heading like 359.9 to show that real values near the wrap survive. It should cover the UI heading as well as the tank's. A frame with missing or non-numeric axis words should produce the same output as an explicit "0 0". The initial shell position should still read (0, 0, 1) relative to an unmoved tank.